Clean up redundant code that the compiler and analyzers flag as noise: explicit ToString() calls inside interpolated strings, casts that restate the type an expression already has, and temporaries that are assigned and then returned straight away. Behaviour must stay exactly the same. Trimming this noise keeps warnings down and the code easier to read.

In the copy routine, the catch block builds its error message with `e.ToString()` inside an interpolated string. String interpolation already calls ToString on the exception, so the explicit call only adds noise. The same holds for `e.ChangeType.ToString()` in the watcher's log line and for `builder.Append(name.ToString())`. The read-only check stores `(attrs & FileAttributes.ReadOnly) == FileAttributes.ReadOnly` in a local `state` and returns it on the next line, so I can return the expression directly. The File.Exists guard and the `return false` fallback stay as they are.

I'm keeping this purely a cleanup, with no changes to control flow. In the flag helpers, `v1 & v2` on uint, int, ulong and long already yields the same type, so the casts add nothing. The unused `tEnum` local in ToEnum can go too. Existing tests should pass unchanged. A useful check is that the logged exception text still includes the full exception output, and that a read-only file still returns true.